Deserializing JSON with our custom Unity-type converters registered (for Vector2, Rect arrays and lists, Color arrays and lists, and the other converters in DalviVan.Json) does not work. Reading any of these types never finishes and tends to crash with a stack overflow. These converters only need to control how values are written. Reading should fall back to the serializer's normal behaviour, so that saved data loads back correctly and round-trips.

Each converter in this namespace implements ReadJson as nothing more than `serializer.Deserialize(reader, objectType)`. That call goes back through the same serializer, which asks its converters who handles `objectType`. The converter's CanConvert answers yes for that same type, for example `typeof(Vector2)`, or `Rect[]` / `List<Rect>`, or `Color[]` / `List<Color>`. So ReadJson is called again with the same reader and type and recurses until the stack runs out. The intent was clearly to let the default deserializer take over, but delegating to the same serializer can't do that while the converter still claims the type.

The smallest fix is to override `CanRead` to return false on every one of these converters. The serializer then skips them when reading and uses its default contract-based deserialization, while `WriteJson` keeps shaping the output. I considered two alternatives. One is building a fresh serializer without the converter inside ReadJson, but that duplicates settings and risks dropping other converters. The other is making ReadJson throw, but that breaks reading outright. The existing ReadJson bodies become dead code. I leave them alone because they are harmless and keep this change to one line per converter.

One caveat: default reading only works if what WriteJson emits matches the members the default contract expects for these types. That still needs a look for each converter. A test should register all the converters, serialize a Vector2, a Rect array and list, a Color array and list, and the remaining handled types, then deserialize them back. It should assert that the calls return without recursing and that the values equal the originals.